The blob component's properties and methods work, but the storage client underneath exposes members whose names describe something else. `GetAccountName` returns the public access level, `IsAnonymous` returns the container name, `SetVersionHeader` lists containers, and `AddHeader` deletes a blob. The wrapper, the blob tests and the table component all call these names, so reading or reviewing any of that code means keeping a private translation table. One test even carries a comment explaining that `SetAccountName` names the container. I want each client member named for what it does, and every caller updated, with no change in behaviour.

Today many public members of the blob wrapper forward to a client method whose name says nothing true about its job. A few examples:

- `AccessPolicy` casts the result of `GetAccountName`, and the client returns `publicAccessLevel` from that.
- `ContainerName` reads through `IsAnonymous` and writes through `SetAccountName`, and both touch `containerName`.
- `BlobData` reads through `ResetState` and writes through `WriteBuffer`.
- `Range` goes through `GetRawHeaders` and `SetRawHeaders`.
- `Prefix` reads through `GetAccessKey`.
- `LocalFile` reads through `AddMetadataHeaders`.

The operations follow the same pattern. `CreateBlock` calls `ComputeSignature`, `CreateContainer` calls `SetDataServiceHeaders`, `ListContainers` calls `SetVersionHeader`, and `SetContainerAcl` calls `AddTimeoutQuery`. As far as I can tell from the client, the data flow is right. Only the names are wrong, so this is a rename across the client and all of its callers, not a behaviour fix.

The names collide with real concepts, and that is what makes them harmful rather than just ugly. The constructor calls `((SharedKeyRequest)obj).SetAccountName("")` and then `obj.SetAccountName("")`. The first call sets the real account name on the base type. The second sets the container name on the blob client. That only works because of which type the call binds to, and a reader can't tell the two apart. `SetRawHeaders("")` in the same block actually clears the range.

I considered leaving the client alone and adding well-named forwarding members beside the old ones. I rejected that because it keeps the misleading names callable, and the collision with the real `SetAccountName` stays. Renaming in place is cleaner, and the compiler will flag every caller I miss.

The table component uses the same kind of names against its own client:

- `EntityCount` goes through `GetRawHeaders`.
- `EntityETag` goes through `SetDateHeader`.
- `EntityIndex` goes through `AddMetadataHeaders`.
- Its constructor calls `SetApiVersion("")`, which clears the table name.

Those callers move together with the blob ones. Inside the client, the helper members on fields get readable names as well, for example `eX` becomes `Set` and `LT` becomes `Text`. `Reset` and the constructor use those helpers, so they change too.

A few spots need a closer look:

- `Timeout` and `DoEvents` currently cast to `IConstantBase`. I'm pointing them at `ClientBase`, which is probably where `GetTimeout` and `DoEvents` actually live. I need to confirm that before relying on it.
- `EncryptionPassword` currently goes through `GetEncryptionKey` and `SetEncryptionKey`. I'm moving it to `GetEncryptionPassword` and `SetEncryptionPassword`, and I must check that those touch the same field as before.
- The operation currently calling `SetDateHeader` becomes `ClearRawHeadersAndLocalFile`. I want to be sure that name matches what the method body does.

The constructor comment about a swallowed `StorageException` still applies unchanged. It matters here because a typo in one setter would silently leave the settings after it at their starting state.

For tests, the blob tests should call the new names directly and assert the same behaviour:

- Listing after creating a container reports it.
- Metadata set through one client reads back through another.
- Setting the public access level to 1 and applying the ACL reads back 1 through `GetPublicAccessLevel`.
- Blob data uploaded as text round-trips through `GetBlobData`.
- `DeleteBlob` removes the blob from listings.

The comment explaining `SetAccountName` can go. The most useful extra check is that setting `ContainerName` on the component no longer touches the account name, and that clearing settings in the constructor leaves `Range` empty.